Every GUI script hard-codes the 480x800 reference layout and the 4-unit position step as bare literals. Any change to the reference resolution or step has to be hunted down script by script. The main menu should take these values from one shared place so all screens stay consistent.

GuiMainMenuScript sets m_normRatioX and m_normRatioY by dividing Screen.width by 480 and Screen.height by 800, after casting to float. It then sets m_bufferX and m_bufferY to 4 times those ratios. The settings, tutorial, shop, loading and popup scripts repeat the same numbers, sometimes written as 480f or 480.0f. I want each of them to read the reference width, height and buffer from UIConstants, which the menus already use for strings and textures. The alternative is a base class or a helper that computes the ratios. That would touch inheritance on MonoBehaviours, which is more than a rename, so I'm not doing it.

The main menu keeps its (float)Screen.width cast, so the division stays floating point whether BASE_WIDTH is an int or a float. In the other scripts that divide by the constant, except GuiOptionsScript, which casts Screen.width the way the main menu does, I cast the constant to float. I also need to check that UIConstants.BUFFER has the value 4 and that BASE_WIDTH and BASE_HEIGHT are 480 and 800. A test should check that a 720x1280 screen still gives ratios of 1.5 and 1.6 and buffers of 6 and 6.4.